When the summary sheet switches between the parallel-based view (with the difference grid) and the per-building view, it should reload its data through the screen's standard summary-reading routines. That way both modes fill the grids the same way the rest of the screen does.

In the mode-switch code, each branch sets visibility and then loads data. The difference-grid branch shows sagakuGrid, collapses inputArari and awaits getHeiretsuKg. The other branch hides sagakuGrid and awaits getTouKg. Both then run setSpread and calckei. After that, the first branch calls checkDifferenceUchiKg and the second calls displayMessageDoNotFitTotal. The two loaders are probably being retired or replaced alongside other clean-up in this view: an init method goes away, getKbnList now goes through fncGetHanyoNameListAsync, and the mode constants are being renamed. So I point the two calls at fncReadSokatsuHeiKg and fncReadSokatsuTouKg, passing the same viewModel.BukenInf.

I keep the rest of each branch unchanged, including its order: visibility first, then the load, then setSpread, calckei and the check for that mode. I still need to confirm that the new readers fill viewModel.SokatsuHeiKg and SokatsuTouKg the way the old ones did, before setSpread reads them. A test should switch modes both ways and check that the grid contents, totals and difference/mismatch messages match what the old loaders produced.